The doctoral supervisor application export fills several sections of the spreadsheet from the master's supervisor tables instead of the doctoral ones. Current projects, major projects undertaken, awards, papers, books and textbooks, and courses taught come out empty or wrong for doctoral applicants. The course section also expects an hours column that the doctoral course table does not have. In the later awards block, the date column shows the award-type code instead of the award date. The export should read every section from the doctoral application's own data and show correct dates and course hours. Applicants and reviewers rely on it.

This code builds the application spreadsheet section by section. Each section runs a SQL query filtered by userid, loads the result into dt1 and writes the rows into cells, starting at row 8 and using the i10 and i11 counters to track position. Several queries still read from tables prefixed xk_ssdssqb_: mqcdxm for current projects, zczdgcqk for major projects, cghjqk for awards, fblwqk for papers, cbzzjcqk for books and textbooks, and zjkc for courses. The rest of the code, including a later awards query, already uses xk_bsdssqb_ tables. So this export is for the doctoral application, and those sections are pulling someone else's data. For a doctoral applicant they are probably empty, or they show master's application data if the same user filled that in too.

The fix is to point each of those queries at the matching xk_bsdssqb_ table. I keep the selected columns, aliases and expressions as they are, so the code that writes the cells needs no changes. The doctoral tables probably share column names with the master's ones: xmmc, xmly, qzsj, kyjf, brcdrw, pm, rwly, cgmc, dj, field1, mc, rq, cbdw, lb, ei, sci and istp. I still need to check each one against the schema, because a missing column would fail the whole query at run time.

The course table is the known exception. The doctoral zjkc stores hours as ks, not xs. I could rename the column wherever the code reads it, but selecting ks and aliasing it as xs keeps the cell-writing code reading xs untouched. That is a smaller change and less likely to break a cell reference I miss.

The later awards block already reads xk_bsdssqb_cghjqk, but it converts field1 to a date string and labels it rq. field1 is the award-type code that the same query maps to 科技进步奖, 自然科学奖, 发明奖 or 其他 through the case expression. Converting it therefore puts '1' through '4' into the date cell. It should convert rq, the same way the earlier awards query does. The hdjx expression stays as it is.

Some behaviour stays the same on purpose. The xmly, hdjx and lb concatenations still produce null, and so a blank cell, when any part is null. That happens when a source code has no match in dm_lwxtly, when the grade has no match in dm_lwhjdc, when field1 is outside 1 to 4, or when cbdw is null. The comments already describe this. Only one indexing label is shown, checked in the order ei, sci, istp, and any lb other than 1 is still labelled 教材. Empty result tables already skip the write loops through the Rows.Count checks. I should also search the rest of the project for other exports or pages that still point at the master's tables. That is worth a look, but the change here is limited to this export.

A test should create a doctoral applicant who has rows only in the xk_bsdssqb_ tables and check that every section fills in. The current-projects source should show the funding appended, and course hours should appear where xs is written. Both awards blocks should show real dates in yyyy-mm-dd form, not a single digit. A second case, a user who has only master's table data, should produce empty sections. That shows the export no longer reads those tables.